The test helpers can only build library strings from .NET text. Tests for raw C-string functions, such as comparisons, case-insensitive matching and length-limited string views, need plain native character buffers. Tests also need library strings holding arbitrary bytes, including embedded zeros. Without these, the string and memory routines cannot be exercised directly from the tests.

Right now `Native.String` allocates 28 bytes with `Module1.@new`, encodes the text with `Encoding.Default` plus a terminating zero, pins the managed array and passes it to `InitNativeString`. That works for that one case. But the new string tests call functions like `InitStringWithLength`, `CompareStringsIgnoreCase` and `InitStringFromCString` with native C strings, the last with a pointer into the middle of a buffer. Those need a native C string that outlives a `fixed` block. So I want a `CString` helper that copies the encoded bytes, with their terminator, into memory from the library's own allocator. The caller then releases it with `Module1.delete`. `String` can build on it and free the temporary right after `InitNativeString`.

For raw bytes, a zero would end the text early if it went through `InitNativeString`. So `Bytes` starts from an empty string and calls `AppendChars` with an explicit length. That keeps every byte, assuming `AppendChars` honours the count.

Tests should check embedded zeros, and that `CString` results can be offset and compared. The header comment also needs rewording.